When the player's team is level on points and goal difference with another team, it should be listed above that team. Later in the season, around 21 points, this stops working and the player's team can appear below a rival on identical record.

StatisticsUtil.getSortedTeams scores each team as points × 100000 plus goal difference, then adds a 0.1 bonus for league.myTeam so exact ties go to the player. The score is a float. A float carries 24 bits of mantissa, so around 2 million the gap between neighbouring values is 0.25. At 21 points the score is about 2,100,004, and adding 0.1 rounds back to the same value. The tie-break vanishes, and because List.Sort is not stable, the order of the tied teams is arbitrary.

I could rewrite the comparator to check myTeam explicitly, but the smaller fix is to keep the scoring and make it double, with a .1 double literal. Double has ample headroom at these magnitudes. The existing test covers an early-season tie. I'll extend it with a later tie: the player's team and team 3 both on 21 points and +4, with the player's team moved to the end of the list so its first place can't come from input order. The test then asserts ids 1 then 3.